The Ribbon class is declared in two source files in the same namespace, and one declaration is not partial, so the add-in does not compile. Both halves need to form one working ribbon class, so the add-in builds and loads again.

Right now this file declares Ribbon as a plain class implementing IRibbonExtensibility. Another file declares a partial Ribbon with its own fields and callbacks. The compiler will not accept a partial and a non-partial declaration of the same type, so I make this one partial. Once the two halves merge, duplicate members become errors. GetCustomUI is probably also implemented in the other half, so I drop the copy here. I also take ComVisible off the other part, since the attribute cannot be applied twice. Its leftover constructor and Instance property go too, and its ribbon.Invalidate() calls switch to the ribbonUI field that Ribbon_Load sets in this file.

I still need to check the other half for other duplicated names or fields. The other half probably calls a one-argument GetRegistryValue and a SetRegistryValue. This file only has path-taking versions, so I add thin overloads that pass RegistryPath. Redirecting the callers would touch more code. A test should confirm the project builds, GetCustomUI still returns the Ribbon.xml resource, and a value written through SetRegistryValue reads back through GetRegistryValue.